The reproducible random generator is not dependable when several threads draw from one instance. The integer draws are guarded, but the double-valued draws hash without any protection, so parallel draws can come back corrupted or differ from the same draws made one by one. The integer draw can also, rarely, return maxValue itself instead of a value below it. Both should hold.

Every draw goes through Hash, which turns Seed plus the index into bytes and calls ComputeHash on the shared MD5 instance in hashAlgorithm. ComputeHash is not thread-safe. The int indexer locks hashAlgorithm around GetRandom, but the double indexers call Hash without taking that lock. I would rather move the lock into Hash itself than add it to each double indexer. Every path then runs through the one place that touches the hasher, and a new indexer cannot forget it. C# locks are re-entrant, so the int indexer's outer lock stays valid. Its comment needs updating, since it no longer describes the double indexers as the unguarded case.

In GetRandom, the hash divided by Int32.MaxValue reaches exactly 1.0 when the hash is Int32.MaxValue, and Math.Floor then yields maxValue. I clamp the result with Math.Min to maxValue - 1, so that case counts as the last bucket and the range really is 0..maxValue-1. A test should run the double indexer from several threads on one generator and check the results against a fresh generator with the same seed drawn in sequence. That exact hash value is probably impractical to produce in a test.